When a custom name's expression refers back to itself, directly or through other names, checking whether an expression uses a subtotal function recurses without end and crashes with a stack overflow. Circular names should be handled gracefully, so the check finishes and gives a sensible answer.

ContainsSubtotalFunction walks an expression tree. When it reaches a NameExpression, it looks up the stored expression through GetCustomName(name.Name) and recurses into it unconditionally. If name A is defined in terms of B and B in terms of A, or A refers to itself, that recursion never ends. I want to track which names are on the current path. I'll keep a field-level set of name strings, created lazily. A name is followed only if adding it to the set succeeds. A name already in progress contributes false, so the other branches still decide the result.

I remove the name in a finally block rather than keeping a permanent visited set. That way a name reached twice along separate, non-circular branches is still evaluated both times, and the set is left clean even if GetCustomName throws. Tests should cover a self-referencing name, a two-name cycle, and a cycle where one member really contains SUBTOTAL, which should still give true.